Several methods on the main course-ware form use throwaway local names that hide what the values are. Check_CourseInfo has f and i, the title update has modelct, Get_PreviewProject copies its parameter obj into a second variable p, SaveHeadPic has d and f, and the video-stop handler has bFlag. Related forms have similar names. Anyone reading the validation, head-image copying or player-stop logic has to trace each variable to learn its meaning. I want descriptive names throughout so the code reads on its own. Behaviour, messages and file paths must stay exactly as they are.

The form's logic is sound, but its local names say nothing. In Check_CourseInfo, f is a false flag returned from every failed branch. i is the parsed txtDuration value, checked against zero. In the title-building code, modelct is a two-space string placed before ModelCt. Get_PreviewProject takes obj, aliases it to p, and reads PrjGuid, UploadTime, ModelName and the other fields from p. It also parses txtDuration with int.Parse, which is why it must run only after validation passes. SaveHeadPic builds d as AppDataPath plus "data", fn as the app-wide head.jpg, and f as the project's own data\head.jpg. The stop handler's bFlag stays true unless the OpenStop branch runs, where it is set to false.

These are pure renames: isValid and duration, indent, source, dataDir and projectHeadFile, reloadSkipped. I choose each name from how the variable is used, not from where it sits. duration matches the txtDuration field it parses. projectHeadFile makes clear that the copy goes from the project folder to the app-wide file fn. In the head-image routine that takes prjInfo, d becomes dataDir as well, so both methods name the data folder the same way.

I could go further in Get_PreviewProject and turn it into an object initializer. A smaller rename keeps the review honest, so I only drop the pointless alias p and read from source directly. I update the comment above it, which names the parameter, to say source and to keep saying that Version comes from NowProject. In Check_CourseInfo it is tempting to return false directly and remove isValid, but I keep the variable and only rename it, so each branch returns the same value it did before.

bFlag needs care. Its name should describe what it controls. It starts true and becomes false only when the OpenStop branch runs and re-queues the reload. It is then ORed with returnCount == 1 to decide whether OpenStop is set back to true. I call it reloadSkipped, because it is true exactly when that branch did not run. Both the assignment and the condition still use it the same way.

Nothing outside these methods refers to these locals, so no callers need to change. The companion forms get the same kind of cleanup in the same pass. adataparh, tat, flag, entities, fullList and prjPath in Play() get real names. One local there is renamed from seconds to milliseconds, because it can be assigned the duration. A few expressions lose casts or conversions that appear to be redundant. Those need a check that they evaluate the same way. In particular, the integer-versus-double division in the tick-height test and the GlobalTimeLineWidth division should be confirmed against their operand types before I rely on them.

A test here is mostly a regression check. For validation, I want the same focus and message for an empty course code, code and name longer than 50, a non-integer or non-positive duration, and a description longer than 1024. For head images, I want a project with head.jpg to still copy it to AppDataPath data\head.jpg, and a project without one to leave no app-wide copy. For the player, the first stop after opening a file should still be ignored and later stops handled as before.